The todo app's command set only covers basic operations: deleting, setting an alarm, the summary and the level. Users also want to set status, add tags, reorder events and mark them do, not-do or none. The event views need grouping by person and by week.

The command enum currently ends at setLev = 52, with values grouped by tens (del at 21, setAlarm at 41, setSummary and setLev in the 50s). The display-type enum emEventDisType stops at AllEvent. Neither has anything for status, tags, moving events up or down, do/not-do marks, or week-based and per-person views, so the UI has nothing to dispatch on. I keep the tens grouping: status and tag edits join the 50s, ordering and return-sub actions take 61–64, the do/not-do/none marks take 71–73, and a close command takes 81. That leaves room inside each group. I keep setLev's number and the existing names unchanged. I add the names 以某个人为主 and 关闭 as they are, though mixing languages in identifiers is unclear.

The display enum has no explicit values, so I only append the new members. Existing members keep their ordinals, which matters if any are stored as integers. The menu and command handlers and the view switch probably need new cases for each member. A test should check that the existing numeric values stay stable and that each new command maps to its handler.